On EuroJackpot, and on the other games that offer it, "Best combinations: averages less offset" can write combinations containing numbers outside the game's range when the history has a low rank average for a position. Each number saved to combos_offset.txt should be a valid game number, between 1 and the highest number, whatever the history looks like. Otherwise the output cannot be trusted.

Each game's offset routine sets the scan centre for every position to combosrankavg minus a fixed amount, with no bounds check. EuroJackpot subtracts 3, and other games subtract 1, 2 or 3. When the first position's rank average is 6, the centre lands 3 ranks from the lowest. The scan around it then probably steps below the first rank, and the number read back for that rank falls out of range. A high average probably overruns the top end in the same way. I will clamp each centre so the whole scan stays inside the ranks. For the fixed 3-offset routines that means between 5 and NUMLIMIT - 4, the 6-number routine gets its own bounds, and the routine that already has a range variable uses 1 + range and NUMLIMIT - range. I prefer clamping to dropping bad combinations afterwards, because clamping keeps the routine producing a full list, shifted inward. The same fix has to go into every game form that has this routine.

The test should reproduce the low average. It serves a history fixture, eurojackpot_low_ranks.txt, through the fake web folder, runs "Update numbers", and deletes any old combos_offset.txt. It then runs the offset option with textBox1 set to 1 and answers No. It asserts that every number column of every row is between 1 and Highest_number. I still need to check that the fixture gets copied next to the test binaries. The test also needs System and System.Linq, and it must delete the input file at the end like its neighbours.